The wall and ceiling validation and calculation code still runs every request field through Convert.ToInt32, Convert.ToDecimal or Convert.ToString, even where the request model already gives that field the right type. This adds noise to long methods, hides the real type of each value, and means a wrong field type would be coerced quietly at run time instead of caught at build time. Read the typed fields directly, with validation messages and calculated quantities unchanged.

In this validator, the panel, block and profile inputs (MICantP1, MIEspP1, MITipoP1, MICantB, MITipoB, MISepB, MIAisB, the P2 fields) and the wall inputs (FinishLevel, Aristas, DoorCount, WindowCount, SolidBlocks, BlockSeparation) each go through a Convert call before being stored in the int, decimal or string locals. If the entry properties already have matching types, those calls do nothing useful. They only make the code read as if the model were loosely typed, and they would let a changed property type still compile. The same pattern appears in the wall material calculator and in the AD panel, plafón and plafón reticulado code, so I am changing all of them together.

Assigning the properties directly is simpler than adding helper conversions. It lets the compiler confirm each field fits its local. I leave WallHeight and WallLongitude alone. They are still parsed with decimal.Parse inside the try block, and the comment there says the catch turns a parse failure into DATO INVALIDO. That behaviour has to stay. One thing to check is nulls. Convert turned a null into 0 or an empty or null string, so I need to confirm that the typed properties cannot be null where the code compares strings, for example TipoP1 against an empty string in the all-zero check.

Tests should show that an entry with every panel and profile field zero or empty is still a valid combination, and that a non-numeric WallHeight still returns DATO INVALIDO. They should also check that typical wall and ceiling entries give the same validation message and the same material quantities as they do today.